The program type (ladder vs. function block diagram) goes by several names for the same thing: Ladder and LadderProgram, FBD and FBDProgram. Checks written with one name sit next to checks written with another. I want one clear, spelled-out name for each type used everywhere, so readers and future changes can't get them mixed up.

In this file, switching to a non-FT1A PLC resets ProgramType and OldProgramType to FT1AProgramType.LadderProgram. The main-diagram lookup compares ActiveProgramEditor against FT1AProgramType.FBDProgram. Other files do the same jobs with Ladder and FBD. For example, the code-file open switch has a case for Ladder and a case for FBDProgram. These probably resolve to the same underlying values today, but nothing at the call sites says so. If the aliases ever drifted apart, comparisons and switch cases would quietly stop matching, and opening a code file would fall through to false.

I'll settle on LadderDiagram and FunctionBlockDiagram instead of keeping one of the existing short names. Neither short name is clearly the canonical one, and the full terms read unambiguously. I'd rather drop the old members than mark them obsolete, so the compiler flags every remaining use. The enum's numeric values must stay the same, in case they are stored or passed between components; that still needs a look. Every file that uses the old names needs updating.

Tests should pin three things. A non-FT1A PLC resets both program types to ladder. An FBD active editor returns the FBD main circuit. Opening each program type's code file reaches the right loader.